When a seat is removed from a seat-pool file, the file gets rewritten with only what our model understands. Anything else in the file is silently dropped. Examples are extra elements such as a vendor-specific block beside the nodes, or attributes we do not map. Removing a seat should take out only that computer's node or nodes and leave everything else in the file exactly as it was.

Right now RemoveNodeAsync takes the parsed document from the snapshot, filters its Nodes array by name (case-insensitive), and writes the whole model back with SeatPoolXml.Write. That round trip is the cause of the loss: anything the model does not hold is not written back, so removing PC-A also erases, say, a Vendor element sitting before Nodes. I could add more properties to the model, but that only covers the elements I know about today. Instead I'll load the file itself as an XDocument, find the Node elements under Root/Nodes whose Name attribute matches computerId case-insensitively, remove those, and save. Everything else in the tree stays untouched.

The content-hash check before this stays as it is, so the XML I load is the bytes the caller read. If there is no Nodes element, or no match, it must still return NodeNotFound. The null-conditional chain with the "Count > 0" pattern handles that. XDocument.Load can also throw XmlException, which the existing IO/Unauthorized catch does not cover; that probably needs a look. The test should seed a pool with an extra Vendor element and assert it is still in the file text after the removal, along with the remaining node and the activation key.